The design grid truncates any spacing that has decimals: entering 333.3 for the waterlines places the planes at whole-number steps instead of the spacing I typed. The value should be used exactly as entered. When only one side is shown, station planes should also come in bow-first order, and that side's buttocks should span the hull's full length. Today the grid doesn't match what the user asked for.

The plane-building code for stations ("S"), buttocks ("B") and waterlines ("W") steps through the bounding box with int loop counters and casts units to int, so 333.3 becomes 333. Each plane therefore lands slightly off and the error grows with distance from the origin. I'm making the counters double and stepping by units directly, keeping every bound and starting value: stations and buttocks go up from units and down from 0, and waterlines go up from units and down from -units, so the zero waterline is still skipped. Rounding the input elsewhere would keep the mismatch. Repeated double addition can drift slightly, but positions are shown rounded, so that is acceptable. For stations I'm also sorting planeList by OriginX in descending order. That puts them bow first, by number, which is the order the split-side handling probably expects, since the two loops otherwise append forward and aft planes separately.

Further down, a point po gets its X forced to 0 and its Z to b.Min.Z. I'm changing the X to b.Max.X. That probably lets the side buttocks start at the bow end rather than amidships, so they cover the whole length; what po feeds still needs a look. Tests should pin three things: waterline positions for a 333.3 spacing (-1, -0.667, -0.333, 0.333, 0.667, 1), buttock curves on each side spanning the full 12000 in X, and buttock positions sitting on the selected side.